Each copier entry we register for fax forwarding gets the same fixed password baked into the code. Every install looks identical to the copier, and the receiving side cannot use a password of its own. Each install should use its own receive password from its settings, and that same password should go into every copier entry it creates, on both the newer screen and the older form path. Two more things are wanted. The logged request must still hide the password, whatever its value. An admin login opened for the retry must always be closed, even when the retry fails.

Today `AddWebdav` builds the `P_PAS` field from the literal "12345678" in two places. One is the dictionary sent to `AppReqSetCustomMessage` on the newer screen. The other is the form `f` on the older path that posts `PSL_C_A_DAV_PTR`. On `Err_2`, the warning log masks the password by running `Replace("12345678", "***")` over the whole serialized `set`. The D730-style retry then logs in as admin (`wa`), fetches a token, resends and calls `Drivers.SpaLogout(wa, ip)`, but only if nothing before it throws.

The password has to come from the caller, so `DavInfo` is the natural carrier. It already travels into every `AddWebdav` call with `Port` and `WellUse`. I'll add a `Pw` string to it, defaulting to "", rather than adding another parameter to the `IDriver` signature. That would push a change through every driver implementation. The callers in the agent need to fill it from `s.DavPw` for both the Canon branch and the generic `Drivers.For` branch. The agent also sets `DavServer.Password = sc.DavPw` when it starts the receiver, so what the copier sends and what the receiver expects stay the same value. Other `DavInfo` constructions elsewhere in the project probably need a look too, so none is left sending an empty password by accident.

Masking gets harder once the value varies. A bare `Replace(dav.Pw, "***")` would also hit any other field that happens to contain the same characters, such as an IP fragment or a port. An empty password would make `Replace` throw. So I'll replace the serialized key and value pair instead: `"P_PAS":` followed by `Drivers.Json.Serialize(dav.Pw)`, swapped for `"P_PAS":"***"`. Serializing the password the same way the dictionary is serialized keeps quoting and escaping the same on both sides. This relies on the serializer writing no space after the colon, which is probably true of `Drivers.Json` but worth confirming. With an empty `Pw` the pattern becomes `"P_PAS":""`, and it is still replaced cleanly.

For the retry, I'll wrap the token fetch, the `H_AKI` reset and the `Wait(Req(...))` in a try with `Drivers.SpaLogout(wa, ip)` in the finally. If `Req` or the `Wait` predicate fails, the admin login no longer stays open on the copier. A dangling session could block the next admin login or the user's own session at the panel, probably. The exception still propagates, and the `Code(rsp)` check after the block is unchanged, so a retry that answers without an Ok code still ends in the "신도리코 웹데브 주소록 등록 실패" error. I'm not touching the first attempt's flow or the rest of the retry setup, including `C_WEL`, the removal of `ABR_S_TYPE` and the choice between `_007_000_ABR003` and `_002`.

On the older path, the only change is the `P_PAS` value in the `D(...)` call. The token-dependent fields and `C_WEL` handling stay as they are. The comment on `DavInfo` should say where the value comes from (`DavPw` in settings) and who checks it (`DavServer.Password`), so the pairing is clear to the next reader.

A test should pin down the end-to-end effect. Two fresh `FaxSettings` must produce different `DavPw` values. With `DavServer.Password` set as the agent sets it, a copier registered through `AddWebdav` with that `Pw` must deliver a fax from an address the server has not already seen, and the file must arrive as a PDF. The Sindoh test file is the right home for it, using a lab copier on the SPA screen with its own port so it does not collide with the existing forwarding test.